The file service can list files remotely by empresa, tipo, tipo_estrutura, id and the images folder, but there is no matching way to send a file there. New screens, such as the quick quote with its attached files, need to upload a file so that the same remote listing shows it afterwards.

Today the interface has ListaArquivoAWS, which takes id_empresa, an id, tipo, tipo_estrutura and dirimage and returns the remote files under that structure. Nothing in the interface lets a caller upload into that same structure. A screen that lets the user attach files, like the orçamento view model with its "ORC" folder under {empresa}/ORC/{id}/Imagens, therefore has no way to send them. I am adding a method to the interface that takes the same identifying parameters plus a file name and bytes and returns Task<bool> for success. Its documentation states the contract: a file sent with a given tipo, tipo_estrutura, id and dirimage must come back from ListaArquivoAWS called with the same values.

The service implementation must build its key the same way the listing does. That means an empty or null tipo_estrutura skips that folder level, and dirimage adds the "Imagens/" level. It also returns false on error instead of throwing. I still need to check that the key actually matches ListaArquivoAWS's prefix logic, and whether any other IFileService implementations exist that must also implement the new method. A test should send a file and list it back with identical arguments, for both null and non-null tipo_estrutura and for both dirimage values.